Fix the spelling of two identifiers in the protocol code. The event-reading loop uses a local flag spelled "memoryEmty". The public Query method has a parameter spelled "attemps", and its doc comment uses the same misspelling. They are confusing to read and easy to mistype. The parameter name also appears in IntelliSense and in named-argument calls, so the typo leaks out to callers. Correct the spelling everywhere it appears in these places. Behavior must stay exactly as it is.

In the event-retrieval loop, the local Boolean "memoryEmty" is set from rsp.EmptyMemory and is read in the while condition and in the guard before OnEventReceived. In Query, the parameter "attemps" is checked for zero or negative, decremented after each SendData, and tested in the do/while condition alongside receiver.Wait(timeout). The summary comment repeats "attemps" twice. None of this is a logic bug. It is only spelling, but it sits in a public method's signature and its documentation.

I'll rename the local to memoryEmpty and the parameter to attempts, and fix the doc text to match. A type-level rename or a new overload would be overkill. The local is private to the method, so renaming it is purely internal. Renaming the parameter keeps the positional signature identical, so existing positional calls and compiled binaries are unaffected. Any caller that passes it by name as "attemps:" would stop compiling, though. I probably need to search the project for such named-argument uses. I expect none, since the change touches only this file.

Every occurrence has to be renamed together. Otherwise the method won't compile, which conveniently catches any I miss. The tests should pin the behavior that must not move. Query returns null without sending when attempts is zero or negative. It sends at most attempts times, stopping early once Wait succeeds. The event loop stops on an empty-memory response or a lower event number, and neither of those responses is added to the result.